The start-screen tests carry their own private helper that makes a temporary folder, writes a preferences file into it and then starts the game. The shared test starter already makes and enters a fresh folder, so the two duplicate each other. Only this file can seed saved preferences, and other test files cannot. I want one place that starts the game, optionally in a given folder and optionally with saved preferences. The start tests should use it directly. While doing this, the start and race tests should be trimmed of cases and checks that repeat what other tests already cover.

Today StartTests has a static Begin helper. It builds a temp folder named "game-tests-" plus a GUID, or takes a given one, and creates it. If it is given a preferences string, it turns spaces into tabs and semicolons into newlines and writes PlayerPrefs.txt there. Then it calls Play.Start(folder) and returns the folder. Play.Start already does the first half of this work: it picks the same kind of temp folder when none is given, creates it and makes it the current directory. So the folder logic exists twice, and the preferences seeding lives only in one test class, where nothing else can reach it.

I will move the seeding into Play.Start as an optional second argument, next to the folder. Play.Start calls SetCurrentDirectory before it would write, so the write can use the plain relative name PlayerPrefs.txt and will land in the chosen folder. It must happen before the output writer and the engine step are set up, and well before any command runs, so the splash still reads the seeded values. I keep the same "key kind value;..." format and the same character swaps, so existing strings such as "ShowSettings i 0;Game i 5;Mode i 2;Car i 3;CounterCourse i 1" mean exactly what they meant before.

In the test file, every Begin() becomes Play.Start(), and the preferences case becomes Play.Start(prefs: ...). The restart test used Begin's return value to get its folder. Now it reads Directory.GetCurrentDirectory() right after Play.Start() and calls Play.Start(dir) for the second launch. On that second launch no preferences are passed, so nothing overwrites the file that the first run saved on quit. That matters, because the test checks that the saved choices come back. A named argument keeps the call readable when the folder is left at its default. I prefer that to keeping a thin wrapper in the test class, which would only bring the duplication back.

Next comes the splash test. It looped over four preference sets, restarting the game each time, and checked island, track and mode. The launch test already restores a saved game and mode, and the settings test already maps island and track to a game. So I will narrow this test to the case where nothing is saved: island 1, track 2, mode 0 (game 3, Practice). I keep the existing checks on showsettings, music and newisland being on and proracer and noshadows off, and the later check on lite. I will rename it to match. In the Instructions test I drop the check taken straight after clicking FakeMatch and keep the one that matters: coming back to Instructions resets the fake selection to 3 with FakeMatch showing its normal text.

Other tests change with this. In RaceTests, the one-line Cp helper is inlined into Move. The result-band test keeps only the 60 s and 90 s boundary cases, and its comment notes that the sub-60 band is the practice lap. The paint test stops re-checking the Settings colour clicks, since StartTests already covers them through Paint and Same, and keeps only the mask blending and the check that the spawned car carries the colour. MacFinder's loop that formats each byte as hex also collapses into a BitConverter call, giving lowercase text joined by colons, the same as before.

Every test that used Begin should behave as before. Starting with preferences must still open Splash and then the saved level. A fresh start must still land on Settings with every control present. The restart test should still show the saved choices in the same folder after quitting and starting again.